In the J1587 diagnostic-code decoder, the span that holds the clamped code bytes is called `resultArray`. That name is misleading: it is not an array, and it is the input being parsed, not a result. Give it a name that says what it holds, so the parsing loop is easier to read. Decoding behaviour must not change.

The decoder clamps the declared count to what the payload actually holds. It takes the lesser of `count` and `payload.Length - 1`, then slices from index 1 into a `ReadOnlySpan<byte>` named `resultArray`. The loop reads an identifier byte and a character byte in pairs while `offset + 1` is below the span length. It reads one more byte as the occurrence count when `OccurrenceCountIncludedFlag` is set and a byte is still left. The name suggests an array of decoded results, but the span is really the raw code bytes being consumed. That gets confusing next to the `decoded` list, which is the actual result.

I am renaming it to `codeBytes` in every use: the slice, the loop condition, both index reads, and the occurrence-count bound check and read. This is purely a rename of a local variable, so there is nothing to change outside this method. The clamping, the rule that drops a lone trailing byte, and the null-count rule for a truncated slice all stay exactly as they are. The existing tests for those cases should pass without edits, and no new test is needed.